The mail-sending and database-reading code is hard to read because of confusing local names. The SMTP client is called `SmtpServer`, which reads like a type or a server address rather than a client instance. The caught exception is named `httpwebrequest` even though no web request is involved. A field-count temporary also adds noise. Readers should be able to tell at a glance what each variable holds, and behaviour should not change.

Today the method builds an `SmtpClient` into a local named `SmtpServer`. If both `smtpuser` and `smtppassword` are non-empty, it sets `SmtpServer.Credentials`, then calls `SmtpServer.Send(mail)` inside a try. The catch binds the exception as `httpwebrequest` and shows its message in a message box. Both names mislead. `SmtpServer` shadows the idea of the server string `smtpserver` and looks like a type, and `httpwebrequest` implies an HTTP call. I'll rename them to `smtpClient` and `ex` at every use. The credential check with non-short-circuit `&`, the message box, and the swallow-without-rethrow behaviour stay as they are. In the reader loop I'll drop the `fieldCount` local and compare against `rd.FieldCount` directly. The reader's field count is fixed for the current result set, so the bound is the same, and the columns added to `dt` match.

The related file gets the same cleanup. There I rename the misnamed `plainTextView`, which holds a text/html view, inline its field-count local, and drop an unused exception variable. This is purely a cleanup of names and locals. A test would only need to confirm that mail still sends with and without credentials, and that the DataTable still receives one column per reader field.